Listing and row-navigation screens fail when the database command is built, because the session ID is placed into the exec text as a bare value. Session IDs are not always plain numbers, and in some places the fallback is an empty string, which leaves nothing between the equals sign and the next comma. SQL Server then rejects the command, or reads the ID as something other than a literal. I want the session ID always passed as a proper string literal (NULL still passed as NULL) in every model that builds these queries, so the screens load no matter what the session ID looks like.

Right now each query builder in this file, all for the 'VesselCrewCertificationAttachmentType_ALL' action, joins ",@_SessionID=" directly with whatever Utils.GetSessionValue(Sessions.SessionID, "0") returns. The search text goes through Utils.valNull and the page number is formatted with the invariant culture, but the session ID gets no treatment at all. If the ID is numeric this happens to work. If it is a GUID-like or alphanumeric token, SQL Server reads it as an identifier or a broken token and the whole exec fails.

The same pattern appears in the sibling models, with fallbacks of "0", "-1" or "". The empty-string case is the clearest: it produces ",@_SessionID=," and the exec cannot be parsed. So the cause is not in any one file. It is the shared habit of concatenating the session value raw.

The fix is to pass the value through Utils.SingleQuotesExceptNull, so it becomes a quoted literal while a null result still goes in as NULL. I could have used Utils.valNull, which search already uses. But I want the session ID handled by one clearly named rule everywhere, and I still need to check how valNull treats empty strings and whether it quotes. I'm also leaving @_UserFK and @_UserEntryID unquoted. Those carry numeric user IDs and are outside this problem. Moving every call to command parameters would be the better long-term shape, but it would mean reworking how these strings are executed across the project. That is too large a change here.

There are a few edge cases. The numeric defaults "0" and "-1" will now arrive as '0' and '-1'. I need to look at the stored procedures' @_SessionID parameter types: if any are still int, SQL Server converts the numeric defaults implicitly, but a real non-numeric session ID would fail conversion, so those parameters probably need to become varchar/nvarchar. I also need to check whether SingleQuotesExceptNull doubles embedded apostrophes, and whether it passes an empty string as '' or maps it to NULL. Every other model that concatenates Sessions.SessionID the same way, including ones not yet touched, needs the same treatment so the behavior is consistent.

A test should build each query string (the paged list call and the single-row navigation variants) with a session ID such as a GUID and assert that the text contains @_SessionID='<id>'. A second case should cover an empty or missing session value and assert the result is still a parseable argument, not a dangling equals sign. It is also worth asserting that the search and paging fragments come out exactly as before.